Converting temporary lines into sales lines gives wrong invoices in several ways. A line that has its own date passes that date on to every later line that has none, when those lines should use the head's delivery date. A free-text line shares its line number with the next priced line. A given price is not converted with the currency factor in the currency-adjusted price. Finance lines store a discount of 0 even though their total applies one. A finance line with no note aborts all remaining lines. Failures are also swallowed without any trace. Each of these should be fixed.

In create_sales_line_list the per-invoice state is set once from the head and then mutated while the temporary lines are walked. _dato is parsed from LeveringsDato, or falls back to today, before the line loop. The comments already admit that a line with its own lineDate overwrites _dato and that later lines without a date inherit it. My fix is to remember the head's date in a separate _head_dato right after _dato is set, and to put it back into _dato at the top of each line, next to where _pris, _rabat_pct and _kostPris are read. A line's own date then still overrides, but only for that line. I prefer this to scoping _dato inside the loop, because the lineDate override code probably writes to the shared variable and I don't want to touch every place that reads it.

For free-text lines the comment says the line takes LinieNr from _lineSum without advancing it, so the next priced line gets the same number. I will increment _lineSum right after the free-text line is added to _sales_Line_Data_list, just before the break. That way a failure earlier in that branch does not consume a number. I still need to check how the other branches advance _lineSum, so that a line is not counted twice and numbering stays consecutive.

In the product branch, when a price is supplied, Pris and PrisRV are both set to _pris and no currency factor is applied. PrisRV should be in the adjusted currency, so both PrisRV and the running _prisRV become _pris * _factor, while Pris stays _pris. _factor is probably set earlier from the customer's currency. For an invoice in the base currency the factor should be 1, so the result does not change there. I should confirm that _factor cannot be 0 or left unset on this path.

Finance lines set RabatPct to 0, but the total further down applies the temporary line's discount, so the stored line and its amount disagree. Storing _rabat_pct makes the line match its total. The other bug in this branch is _finance_data.note = s.note.ToString(). When note is null this throws, the outer catch sets created to false, and every remaining line is lost. The other line types copy s.note as it is, so I will do the same. A null note then stays null instead of aborting the invoice.

Both catch blocks currently swallow the exception without a trace. I will catch the exception and pass it to Log_files.Error_log_email with a timestamp made safe for a file name and a location tag: one for the item-price lookup and one for the temp-lines loop. I expect this matches how other catch sites report errors. The behaviour stays the same. The price fallback to 0 still happens and created is still set to false. The only difference is that the failure is now recorded.

Tests should cover these cases. Three lines where only the middle one has a lineDate: the first and third must get the head's LeveringsDato. A free-text line followed by a product: the two must get distinct, consecutive LinieNr. A given price with a factor other than 1: PrisRV must equal Pris times the factor. A finance line with a discount: RabatPct must be stored and match Ialt. A finance line with a null note: the line must still be created, the following lines too, and created must stay true.